Callers have no string helper to step the trailing number of a code such as a document or sequence number, so "A0099" would not become "A0100" with its zero padding kept. Dialogs can also be disposed only from the dialog itself, not from the activity that shows them.

The Extension class already has string helpers and a DisposeDialog extension on Dialog that disposes it and clears the reference. I need a string extension that finds the run of digits at the end, adds one and pads the result back to the original digit width with leading zeros. The zeros are the reason I don't just parse the whole string: the prefix has to stay as it is. If there are no trailing digits, the number counts as 0 and the width is 0, so "ABC" becomes "ABC1". A run of all nines grows naturally: "999" becomes "1000". I use long.Parse so longer counters fit, though a very long digit run could still overflow. A test should check "102", "A0099", a value with no digits and the all-nines case.

For dialogs, I add an overload on Activity that only forwards to the existing Dialog.DisposeDialog. That way both call forms share the same dispose logic. Call sites probably still need a look to decide which form each one uses.